The state summary string that reports the visible UI text and the player's level, experience, money, lives and quest stage has no notion of time. That makes successive summaries hard to line up or tell apart. Each summary should also show the current game time in seconds, to one decimal place.

The method collects the text of enabled Text and MLabel components and joins them with " | ". It then formats a line that includes the player's active state, Level, Expirence, Money, clf.lifes and QuestSystem.inst.progress. Nothing in it says when the snapshot was taken. If these lines are logged or compared over a session, two that look the same can't be told apart, and gaps or stalls go unnoticed.

The smallest fix is to add one more format argument, Time.time, rendered with {7:F1} and labelled "game time … s". Time.time is Unity's scaled time since startup, so it pauses with timeScale. That is probably the right clock for game state, but it is not wall-clock time, and I want to be deliberate about that choice. Appending at the end keeps the existing placeholders {0}–{6} and their order unchanged. Anything that parses this string is only extended, not shifted, though such consumers still need a look. A test should check that the summary ends with a game time field with one decimal place.